Two input and visual bugs need fixing. A left swipe votes Waifu at any length, even a tiny flick, while a right swipe only votes Laifu once it is long enough. Both directions should need the same minimum swipe length. Also, the camera background fade often jumps straight to the target colour. It stops as soon as any one colour channel is close, so a fade where one channel already matches snaps at once. The fade should run until the colour has really arrived.

In `Update`, the swipe check reads as "last swipe is Left, or (last swipe is Right and the absolute `swipeVectorX.x` is at least `swipeLengthNeeded`)". The length test binds only to the Right case, so any detected left swipe passes. The comment says only which vote each direction counts as, not that they need the same length, and the grouping does not treat them the same. I'll put the two direction checks in one parenthesised group and apply the length test to the group. That gives one threshold for both directions, and swipes of other statuses still never pass. A test should show that a short left swipe (0.3) leaves the Main Screen without a vote, just as a short right swipe does. The existing play test should then add that step and be renamed.

`FadeColor` in this class loops while r, g and b all differ from the target by at least 0.001. If any single channel starts within 0.001, for example fading between colours that share a channel, the loop never runs and the colour snaps to the target. The fix is to loop while any channel is still off, which means joining the checks with OR. The snap after the loop stays, so the final value is exact. The same inverted condition sits in `PlayerChoicesController.FadeColor`, and its doc comment describes the wrong behaviour, so both need the same fix.

Fades now really run to completion, so they last longer. In `PlayerChoicesController.FirstStart`, the `coloringJob` field may be reassigned by another fade during the animator wait. Killing the field afterwards could then stop the newer fade. I'll keep a local reference to the job that `FirstStart` started and kill only that one. Any other callers that assume a fade ends quickly probably deserve a look.